The "check for updates" choice in the settings window does not survive a restart. A user can change it and apply it, and it seems to take effect, but the next time the program starts it is back to its old value. The other settings groups, such as the arrow settings, are kept between runs, so this one option behaves differently from the rest. It should be kept like the others. The arrow settings must go on loading into their tab and being saved as they are now.

Right now `ApplyGeneralSettings` only sets `ApplicationSettings.Default.CheckUpdates` from `CheckUpdatesCheckBox.IsChecked.Value` and stops there. `ApplyArrowSettings` is different: it ends with `ArrowSettings.Default.Save()`, and that call is what writes the values out. Without a `Save`, the general value lives only in memory for the current session. That explains why the option appears to work and then is lost on restart. The smallest fix that matches the file's own pattern is to call `ApplicationSettings.Default.Save()` at the end of `ApplyGeneralSettings`. I could instead save every settings group once, for example when the window closes. But each Apply method already owns the saving of its own group, and mixing the two styles would make it harder to see which values are actually written. `IsChecked.Value` would throw if the check box were ever three-state and left null. I expect it is two-state, but I should check that.

While I'm here, the arrow settings class is now referenced as `Settings.ArrowSettings` in the arrow control's constructor. The settings classes seem to be grouped under a `TreeBuilder.Settings` namespace, and the bare `ArrowSettings` name probably no longer resolves cleanly from inside `namespace TreeBuilder`. I'm only changing the arrow references. `LineSettings`, `TriangleSettings` and `ApplicationSettings` still use plain names, and I need to confirm they still compile.

A test should cover three things. First, toggle the update check, apply, restart, and confirm the new value is still there. Second, change arrow thickness, dashes, colour and vertical offset, apply, and check that they reload into the arrow tab and are used by a newly created arrow. Third, make sure an empty thickness or offset box still leaves the stored value unchanged.